Across the Android app, API-level checks cast `Build.VERSION.SdkInt` to int and compare it against bare numbers such as 19, 21, 23, 26, 29 and 33. Readers have to remember which release each number means, and a wrong or mistyped number would go unnoticed. The checks should compare against the named Android version codes (Kitkat, Lollipop, M, and so on). Every check must still gate on exactly the same API level as it does today, with no change in which devices take each branch.

In this menu activity, several checks cast `Build.VERSION.SdkInt` to int and compare it with literals. Below 21, the home-as-up indicator is set to `menu_ic`. Shortcut actions run only above 23. `SupportActionBar.Elevation` is zeroed above 21, in two places. The Intercom help chat opens only above 19, and only if `ShouldShowIntercom()` is true. The same pattern repeats in other files in the project, so I'm updating them together to keep the code consistent.

The rule is to replace each literal with the enum member of the same value and drop the cast. The enum comparison then works directly on `BuildVersionCodes`, and each operator stays as it is. The mapping is 19 to Kitkat, 21 to Lollipop, 23 to M, 26 to O, 29 to Q and 33 to Tiramisu. Elsewhere 16 maps to JellyBean. I need to confirm that JellyBean really is 16, because JellyBeanMr1 and JellyBeanMr2 are separate members and picking the wrong one would shift that check. The checks here use strict `>` against Lollipop, not `>=`. That differs from the `>= 21` checks in other files, but this change only renames and does not touch the bounds. The "Max API for shortcuts" comment sits on a `>` check, which reads more like a minimum than a maximum. I'll leave it alone, since it is not part of this task.

Behaviour should not change anywhere. A test, or a careful review, should confirm two things. First, each enum member has the same integer value as the literal it replaces. Second, each check gives the same result at the boundary API levels: 19/20, 21/22, 23/24, 26, 29/30 and 33.